Updating the local conductor and sag-tension tables goes wrong in two cases. On a phone with no GPS fix, the update keeps retrying the location and never finishes. When the service cannot be reached, the update swallows the error, and the tables can end up empty. I want the update to finish without a position, including for a company whose name contains '#'. When the service is down, the update should fail visibly and the existing local rows should stay.

Today the conductor hash is read inside a loop in UpdateLocalDatabase. The loop asks for a position with a timeout that starts at 100 ms and grows tenfold after each failure. It exits only once a position is read and GetConductorHashByte returns without throwing. Without a fix it never exits. A failed hash call also lands in the same catch, so a dead service just retries with longer timeouts. The outer catch swallows everything, and an empty hash is then taken as different from the stored one, which forces a conductor reload.

On the view side, the conductor and sag-tension rows with a positive reference are deleted before the download. A failed download therefore leaves those tables without server rows.

My plan for the loop is to filter the catch with `when (tryLocation)`, so only failed location attempts retry. After the 100 ms, 1 s and 10 s attempts, I fall back to the overload of GetConductorHashByte that takes no position. A failed hash call should propagate, so the outer catch rethrows instead of swallowing. For the tables, I wrap UpdateConductors in `connection.RunInTransaction`. The view needs BeginTransaction, Commit and Rollback on DatabaseCommands so its delete and the download form one unit that rolls back on failure. I prefer this to reordering the delete after the download, which would still leave partial tables if the download broke midway.

The tests should pin two things. First, with an empty phone.json (no fix) and a company named "Example PUD #1", the update returns true within a bounded wait, and the Sag_Tension row count matches the backend's data. Second, with the backend disposed, UpdateLocalDatabase throws and Conductor still holds its 4 rows.